When a server is added to a PEM profile with a CA certificate, it gets registered under the CA's issuer DN, not the CA's own subject DN. The server should be tied to the CA that was actually passed in. Otherwise it matches the wrong CA, and only a self-signed root happens to work.

Right now, when caCrt is non-null, the add-server path calls pemGetCopyOfIssuerDn on caCrt.CrtPtr. The resulting DN goes to pemAddServer as the CA the server is bound to. That is the issuer of the CA certificate, so for an intermediate CA the server lands under its parent. For a self-signed root the issuer equals the subject, which probably hid the bug. What I need is the CA's subject DN. I take it from SignedCertificate.getX509Certificate(caCrt).SubjectName.RawData and turn those DER bytes into a native DN with pemAllocateDnFromMem. I assume that import exists and takes bytes and a length; I still need to confirm its signature. The exception name changes to match the new call, keeping the same status > 10 check.

The release logic does not change. cdnPtr is still freed with pemDeleteObject whether or not pemAddServer succeeds. The release status is still ignored, and I only reword the comment to say it is the CA's DN. With a null caCrt, cdnPtr stays IntPtr.Zero, which means all CAs, as before. A test should add a server with an intermediate CA and check that the server is associated with that CA's subject DN and not its issuer's.